Under Mono, the log viewer throws when a filter shrinks the grid while the selected row lies beyond the end of the new, shorter list. This happens with the thread or level filters, and with a filter picked from the cell context menu. Filtering should work without errors, and the selection should stay on the same row or move to the nearest higher row that remains.

BindLogEventRows puts a fresh BindingList copy of the rows into logEventBindingSource.DataSource and rebinds the grid. The binding source keeps its old Position. Under Mono the grid throws if the current row index is past the end of a shorter list. Setting Position to 0 before the DataSource is replaced avoids that. I could clamp the position to the new count instead, but callers already reselect their row by RowNumber after binding, so resetting to 0 is enough. Row 0 exists whenever the list is non-empty.

The cell context menu has a second problem. contextMenu.Show runs inside the click handler, and a filter chosen from the menu can rebind the grid. Mono's grid then reads the clicked cell again after the handler returns, and that row may be gone. Wrapping Show in BeginInvoke delays the menu until the grid has finished with the click. The rectangle is computed before that, so the menu still opens at the same place. The test should select the row at index 4, filter by thread, and check that row 4 is current. Then it should select the row at index 1, filter by Error, and check that row 3 becomes current.